The visualization editor code still sits under the old `_3S.ElreVia` namespace root. Everything needs to move to `PELTELOR.ElreVia`, including the offline-painting wrapper for external visu elements, so the product carries its current name consistently and keeps compiling against the renamed assemblies.

This file wraps access to an external visu element and its IEC interface. It lives in `_3S.ElreVia.VisualEditor.OfflinePainting` and imports `ConvertedIECCode`, `Core.Components`, `VisualElem`, `VisuGenerated` and `VisuGenerated.VisualElement`, all under `_3S.ElreVia`. The neighbouring offline-painting classes, such as `GeneratedAssemblyBasedOfflinePainter` and `DummyVisualization`, are moving to the `PELTELOR.ElreVia` root at the same time. If this file keeps the old root, it ends up in a different namespace from its siblings and loses the types it references. I only change the prefix and keep each sub-namespace path exactly as it is, so no type resolution or behaviour changes.

The rename has to be applied consistently across the codebase. That covers fully qualified references in code bodies, such as the `Refactoring` types in the toggle-variable control. It also covers `using` directives inside namespace blocks. Some names keep `_3S`, such as `_3SVisuXPOptions`, and I leave those alone. Anything that resolves types by string, such as reflection, config or serialized type names, probably needs a separate check. The build itself is the main test: the solution should compile with no remaining `_3S.ElreVia` references, and offline painting should still resolve its generated types.